StockAllocator declares three instance fields, UAct_HActData, Sql and Util, that start out null and are never set here. They make it look as if the class holds its own ledger and UI helpers when it doesn't. They should go, with stock allocation behaving exactly as before.

Right now StockAllocator carries `public ActTable UAct_HActData = null`, `public InventoryCalculator Sql = null` and `public AppUtilities Util = null` next to its static flags and mark strings. Nothing in this part of the class assigns them, so any code that reached them would get null. The fields are probably leftovers. The shared ledger and UI helpers live on AppStartup (LedgerDb and Ui), and AllocationManager now takes its own references from there explicitly.

I could give these fields the same initialisers instead, pointing them at AppStartup.LedgerDb and AppStartup.Ui. That would keep a second, redundant handle on state that is already global, though. If nothing reads them, deleting them is the cleaner fix. StockAllocator is a partial class, so before I delete anything I still need to search every part of it, and any callers, for uses of UAct_HActData, Sql or Util. Any use I find should point straight at the AppStartup instances. The static members (UserCount, ssOpenKmoto, the Del/Aka marks) stay as they are. The main check is that the solution still compiles. Allocation results, such as the purchase-order relinking described just below, should also stay unchanged.